In the level management code, the two weight lookup methods, GetGroupWeight and GetDishWeight, each store their lookup result in a throwaway local before returning it. This adds noise for readers. They should read as single, direct expressions, and their behaviour must stay exactly the same.

Right now GetGroupWeight runs Find on groupWeights, matching on the entry's group. It puts the result in a local called temp and then returns temp?.weight ?? 0. GetDishWeight does the same thing with dishWeights, matching on dish. The temp variable adds nothing. It has no meaningful name and is used once, right away. The null-conditional and null-coalescing operators can chain straight onto the Find call, so I will fold each method into one return statement.

The main thing to keep intact is the missing-entry case. If Find finds no match it returns null (assuming these are reference-type lists, which the existing ?. suggests), and the method must still return 0. The ?. and ?? 0 stay exactly where they are, so that holds. GetGroupTotalWeight and GetDishWeightWithGroup are left as they are. No callers change. A test should check that a present key returns its weight and an absent key returns 0, for both methods.